In the search/replace dialog, clicking a row's "-" button does not remove that row. Nothing goes away, and the check that should close the dialog once the last row is gone never fires. Users should be able to drop any search row by clicking its "-", and removing the final row should cancel the dialog as intended.

Today OnRemoveSearchRow removes whatever is in the field rowToRemove from searchRowContainer. That field is readonly and has no initializer, so unless a constructor sets it, it stays null and the handler removes nothing. The clicked row never tells the dialog which one it is through that field anyway. SearchRow raises RemoveClicked with itself as the sender, so the handler already knows which row to remove. I'll cast sender to SearchRow and remove it from its Parent panel. I use the parent rather than hard-coding searchRowContainer because the row might sit in a different panel, and this way it always leaves the container that actually holds it. After that, the field is dead and I delete it.

Edge case: the empty-container check still looks at searchRowContainer.Children.Count == 0 and calls OnCancelClick. That only works if rows really live directly in searchRowContainer, so that assumption still needs a look. A test should add several rows, click "-" on a middle one and confirm only that row disappears. It should also confirm that removing the last row cancels the dialog.